The cart item view model no longer builds against the updated helpers it calls. The property-change subscription helper no longer takes a silent flag, and the method that builds a cart line now names its points argument differently and expects a sales return mode. Adding a product to the cart, including in redeem mode, must keep working with the same prices and points as before, and ordinary cart lines must never be treated as sales returns. Unused using directives in the file should also go.

The view model attaches two property-change handlers. The first recalculates redeem and reward points and is attached with silent set to true. The second reprices the line when the quantity changes and is attached with silent set to false. Later it builds the line item from the visible attribute option, the selected option and the discounts, passing pointsToRedeem as RedeemPoints when IsRedeemMode is set and decimal.Zero otherwise. The helpers behind these calls have been reworked. The subscription helper no longer accepts a silent argument, and the build method now takes redeemPoints plus a salesReturnMode. Item details now carries SalesReturnMode from its initial parameter, which is probably why the builder needs one.

I will drop the silent arguments and call the helper with just the handler. That is the only shape it now accepts, so there is no way to keep the old flag at the call site. I still need to look at what the helper does on attach now. The first handler was silent before, and if the helper now raises once on attach, the points calculation could run earlier than it used to. The comment above the second handler still mentions silent being false, so I should check it against the helper's current behaviour.

For the build call I will rename the argument to redeemPoints and keep the same IsRedeemMode condition. I will pass Mode.DefaultView as salesReturnMode, because lines built here are ordinary cart lines, not returns. The free-of-charge conversion that follows the build stays as it is. Several using directives for analytics, requests, non-persistent models, environments and repositories are unused, so I will remove them.

A test should check that a line built in redeem mode carries RedeemPoints and one built outside it carries zero. It should check that the line is not in a sales return state, and that changing the quantity still reprices the line and recalculates reward points.